The DNA record element classes build their static Xml_Information with named arguments, and the names disagree between files: some use Root and Xml_Namespace, others vName and vNamespace. These calls need to compile against the current constructor and agree, so element name and namespace lookups keep working.

DonorGender builds its Info from the element name "DonorGender" and the DNADataRecord_ed3 namespace, passed by parameter name. Other element classes pass the same two values under different parameter names. Both spellings cannot match one constructor signature, so at least one set probably fails to bind. Any future rename of those parameters would break every element class again.

I'm dropping the names and passing the values by position, name first and namespace second. That order holds in both spellings, so the values don't change. I'm doing this instead of settling on one set of names because it removes the tie to parameter names. The sibling classes (DonorDOB, Day, Month, Year, ReportedValue, DeterminationMethod and the locus and mito classes) need the same edit. The Classes.Element qualifiers in ElementRefiners can shrink to Element once that name resolves unambiguously. A build should pass, and a test should check that DonorGender.Info.Name is still "DonorGender" in the ed3 namespace.